The flight view models in FenriNix.ViewModels.Flights use vague local names such as res, firstIndex, date1 and arr. The alias flight_parsed for the localized strings class is also confusing. These names make the loading, scrolling and queue-time logic harder to read and review. The code should be renamed for readability, and its behaviour must not change at all.

In the flights list view model, the load continuation stores t.Result in res. It then hands that value to FlightsDataLoaded on the main thread, but only if loadingType still matches _flightType. In the scroll logic, firstIndex holds a flight object, not an index: the first flight scheduled at or after now, falling back to the last flight. The date loop formats each day into date1 before adding it to Dates. I rename these to loadedFlights, firstFlight and dateText so each name says what it holds.

The flight item view model uses the flight_parsed alias for FenriNix.Globalization.Strings. Importing the namespace and writing Strings.TerminalLabel, Strings.Bagdrop and Strings.Bagbelt reads more plainly. I should still check that no other type named Strings becomes ambiguous. Its repeated arr arrays become terminalQueueTimes. I touch nothing else: conditions, null checks and the Length > 0 and Length > 1 thresholds stay exactly as they are. Since this is a pure rename, existing tests should pass as they are. No new test is needed beyond confirming that the build succeeds.